The shop-range filter in the charge-item dropdown data sources is harder to read than it needs to be. An outer empty check wraps a second "both shops" branch that repeats what the fallback should do. Flatten the logic so it plainly matches the documented rule. Results must not change.

Today the where-clause builder first checks whether range is null or empty. Inside that check it appends Shop_Code=ShopCode for "1", Shop_Code='000' for "2", and "ShopCode OR '000'" for any other non-empty value. An empty or null range goes to a separate outer else. The comment says any other value, or none, means both. That makes the inner else and the outer else two copies of the same outcome.

I'll test "1" and "2" directly and let everything else fall through to the single remaining else. Before I do, I need to confirm that this else body really appends the combined ShopCode-or-'000' condition. If it does something different, this change would alter results for non-empty unknown values. The Membershop data source has the same nesting, so it gets the same treatment. A test should cover "1", "2", "3", "", and null. For each, it should assert that only the Shop_Code part of the clause differs and that the status and Item_Code exclusions stay intact.